A till station left on the shop floor with no signed-in session cannot identify a seller by their cash-register code. The code check only works inside an existing session. Holders should be identified by the code alone on such a station, for the lab tenant and site. Wrong codes from that station should still count against the station like any other. Separately, the printable previews (styled preview, proforma, quote, delivery, transfer, credit and ticket-invoice pages) should open when optional query values such as the paper size are left out. They should use their documented defaults instead of refusing the request.

The PIN identification handler refuses requests flagged "distant" with REMOTE_PIN and a 403. Otherwise it calls `svc.IdentifyByPinAsync(ApiScope(c), req?.Pin, ct)`. `ApiScope(c)` builds the scope from the signed-in user. A kiosk that has no session therefore has no scope to offer, and the code-only identification it needs never reaches the service. That is the gap.

I want to keep the authenticated path exactly as it is, so I branch on `c.User.Identity?.IsAuthenticated == true`. When it is true, I still use `ApiScope(c)`. When it is false, I build a `Scope` by hand from `LabIds.Tenant`, `LabIds.Site`, `Guid.Empty` for the user, `LabIds.SeedDevice`, `Role.Seller` and no extra value. This scope only lets the service look up who holds the code. It does not stand for a signed-in person, which is why the user id is empty and the role is the plain seller one.

Failed attempts must be charged to the station that made them. For that, the service needs to know which poste is asking. I set `Commerce.CurrentPoste.Value` from the `mcpreview_poste` cookie before calling the service. I am assuming `CurrentPoste` is an ambient per-request value that the PIN service reads when it counts wrong codes. That still needs a look in `Commerce` to confirm that the counting really keys on it and what happens when the cookie is absent or null. I also need to check whether the value must be cleared after the request.

Edge cases I keep in mind:
- The "distant" check runs before the branch, so a request from outside the shop is still turned away with REMOTE_PIN whether or not it has a session.
- `req?.Pin` can still be null. The service presumably rejects that as before.
- The dossier carry-over that follows reads `sessions.DossierOf(c.User)` when the cabinet is enabled. For an anonymous user that probably yields 0, but I should check.

For the previews, the handlers take `string` parameters for `paper` and, on `StyledPreview`, for kind, style, color, font, lang, words, nameAr and recapTitle. The comment on `StyledPreview` says missing values fall back to defaults: "classique", "a4", "fr-ar", "fr", "facture". Color, font and the two titles pass through as given. With non-nullable strings, the minimal-API binder treats those query values as required and rejects a request that omits them, so the fallbacks can never apply. Marking them `string?` makes them optional and lets null flow into `DocumentService()`, which already handles the defaults. The document service signatures probably already accept nullable strings, but that is worth confirming so the compiler stays quiet.

Tests should pin down several things:
- An unauthenticated call with a valid code identifies the holder on the lab site.
- A wrong code without a session is counted against the station named by the cookie.
- A session-backed call behaves as before.
- A "distant" request is still refused.
- Each preview route returns a page when `paper` or the other optional values are left off the query, using the documented defaults.